Two of the report tests each repeat the same steps to press F5 and catch the print-preview form: set FormAnswer to grab the report from mFrmRptPrint, close the form, then press F5. More preview tests are likely, and copying this block each time is error-prone. The wanted outcome is that each test gets the previewed report in one short step and the tests read clearly.

Right now F5_PreviewShowsTheFaultyRows and F5_ManyRowsRunOverNumberedPages each declare a local rptH7832RS. Each sets FormAnswer to a lambda that casts the shown form to mFrmRptPrint, takes its mrpt, and closes the form, and each then calls Press(frm, Keys.F5). The two blocks are the same. I want one shared helper next to the existing control-lookup helper. It takes the form, does the capture and the key press, and returns the report. Then each test becomes ReadErrors, then Preview, then assertions. I keep it as a Private Shared Function, like the other helpers in this class seem to be. I don't move the capture into a general FormAnswer utility, because the cast to mFrmRptPrint and the mrpt field only make sense for this report.

Nothing about behaviour should change. FormAnswer is still set before the key press, the preview form is still closed inside the callback, and the tests still close frm themselves afterwards. One edge case: if F5 ever stops opening a preview, the helper returns Nothing, and the assertions will fail with a null reference rather than a clear message. That is the same as today, so I leave it. Every existing assertion stays as it is: the row values, the first row's エラー内容, the single page, and the count of 60 rows over 2 pages. Those assertions remain the check that the refactor kept the behaviour.